Passive skills in battle misbehave in three ways. Skills with a target count hit one character too many. Skills aimed at the current target, or at the area around it, fire only when the caster is targeting itself, and even then land on the caster rather than the enemy. The debuff that should shorten active buffs lengthens them instead. Passive targeting should respect the configured count exactly, Target and TargetArea passives should apply to the opposing character being targeted, and the buff-shortening debuff should reduce remaining buff time by the intended amount.

The ally-selection loops all follow the same pattern. They walk `PlayerManager.Instance.Heros`, the PvP hero arrays, `PvpTeamManager.Instance._enemmyParty` and `_playerParty`, or the list from `CharacterManager.Instance.GetCharacters()`. On each pass they check `count > skilldata.ApplyTargetCount` before deciding whether the current entry gets the passive. The break only happens once `count` already exceeds the limit, so when `count` equals `ApplyTargetCount` the loop still runs another iteration and can apply to one more character. If `count` starts at zero and rises once per application, this gives `ApplyTargetCount + 1` targets. The fix is to break as soon as `count` reaches the limit, using `>=`, in every one of these loops. The same off-by-one appears in each loop, so fixing one loop and leaving the others wrong would make behaviour depend on battle mode.

I am changing the comparison and not how `count` is initialised or incremented. The increments sit inside branches I would otherwise have to touch one by one, and the guard at the top of each loop is the single place that defines the limit. I still need to check that `count` really starts at zero in each of these blocks. If any starts at one, `>=` would cut that path short by one.

The `PassiveApplyTarget.Target` and `TargetArea` cases are guarded by `if (_target == this)`. Inside the block they then return when `_target._isEnemy == _isEnemy`. When `_target` is `this`, that check always matches, so the body can never do anything. Its comment says the skill runs "only when this character is its own current target", which contradicts the opposing-side requirement right below it. The intended condition is `_target != this`. The call inside is also wrong: it is `PassiveSkillPlay(attacker, skilldata)` on the caster, when the skill should land on the target, so it becomes `_target.PassiveSkillPlay(...)`. TargetArea follows the same logic before its PvP-specific spread, so both cases get the same change. I am updating the comment so it describes the real condition.

The existing null check on `_target` stays inside the new block, and with `!=` it now matters. A null `_target` is not equal to `this`, so it enters the block and returns before it is dereferenced. I should check that nothing after the area branch assumes the caster received the effect itself, since it no longer does.

The buff-shortening debuff calls `BuffTimeIncreaseOrDecreaseSkill(SkillOptionKind.kBuff, (int)(Factor1 * 0.01f))`. The comment says it mirrors KBUFFTIME_UP's scale. Because the same positive value goes in, it extends buffs just as the UP option does. I am negating the truncated value so the helper reduces time. I will confirm that `BuffTimeIncreaseOrDecreaseSkill` treats the sign as direction and clamps below zero sensibly, and does not take a separate flag. A negative of zero is still zero, so small factors truncate to no effect, as they already do for UP.

Tests should pin down several behaviours. A passive with `ApplyTargetCount` N, in a party larger than N, should affect exactly N heroes in each of the PvE, PvP-my-side, PvP-enemy, PvP-player and character-manager paths. A Target passive with an enemy targeted should apply to that enemy and not to the caster. It should do nothing when the target is an ally, null, or the caster itself. TargetArea should behave the same way for the primary target. The shortening debuff should leave a buff's remaining duration lower by the computed amount.